When a rule definition is copied, its key pairings between the left and right sources are lost, and the copy starts with an empty pairing list. Copying a rule should keep every key pairing in the same order, so a duplicated rule behaves like the one it came from.

The rule's copy constructor passes ruleCopy._columnMap to the ColumnMapCollection copy constructor. That constructor only stores the owning element and never reads its rowsCopy argument, so the copied rule ends up with no key pairings. The comment in the rule says this openly, and the collection's doc comment does too. The fix belongs in the collection's copy constructor. It should walk rowsCopy and insert each pairing at the end via Insert(Count, ...), which keeps the source order. Each pairing should be a new ColumnMap built with its own copy constructor, not a shared reference. That way editing the copy cannot change the original, and each pairing belongs to this copy.

Both comments then need to say the opposite of what they say now. An empty source should still give an empty collection. A test should copy a rule that has several pairings and check three things: the count and order match, every pairing is a distinct object from the original, and changing one does not touch the other. I should probably also check that the ColumnMap copy constructor copies every field and sets its parent correctly when it is inserted.